Every money rounding call in the sales and price screens casts Ayar.paraOndalikBasamak to int before passing it to Math.Round. The cast adds nothing and makes long formulas harder to read. These calls should be cleaned up the same way in every form. Prices, converted prices and totals must round exactly as they do today.

Here the code converts kurfiyat to birimfiyat. It multiplies or divides by kur, depending on Zalsatia.kurIsareti, then rounds with Math.Round to Ayar.paraOndalikBasamak places using MidpointRounding.AwayFromZero. The decimal places argument is wrapped in an (int) cast. Elsewhere a line assigns Ayar.paraOndalikBasamak straight into a byte (kurFix) with no cast, so the setting is probably already byte-typed. A byte widens to int implicitly, so the cast is redundant. Dropping it leaves the same Math.Round(decimal, int, MidpointRounding) overload in use and the arithmetic unchanged. Only the noise goes away.

I could move all of this into a shared money rounding helper. That would touch more lines and bring in a new name for a purely cosmetic goal, so I'll do a plain mechanical removal. The same pattern appears in the other sales forms: the VAT-inclusive and VAT-exclusive recalculation, the unit price derived from the net total, and the converted price. The similar cast on kurFix probably goes too. I still need to search the whole project for any remaining "(int)Ayar.paraOndalikBasamak" so the cleanup is consistent. A test should confirm that results are unchanged. The documented example is a good one: kurfiyat 12.50 times kur 30.1234 with 2 decimals should still give 376.54. A midpoint value should still round away from zero.